The Outlook add-in's main class cannot be built. Its members refer to state, constants and startup and shutdown handlers that the class does not declare. Without them the add-in never hooks into Outlook's send and quit events. It also never defers its initialization, and an update it has downloaded is never installed when Outlook closes. Separately, finding the meeting link in an appointment body is unreliable: a body holding only the long form of the link is not recognised. The add-in should start and stop cleanly, install a pending update exactly once on exit, and find either form of the meeting link.

The rest of `ThisAddIn` already relies on a set of names that the class itself does not provide. The `Profile` property returns `profile`. The link lookup uses `shortUrl` and `longUrl`. Other members probably use the meeting property keys, the process-state values, the logger and the service client. So I declare them on the class: the meeting id, url and process-state keys with their preProcessing, processing and processed values, the static `Log`, `Ucapi`, current environment, VSTO path, product version and user settings, the auth service, and the private fields for the ribbon, the wait cursor, the timers and the pending update. The other half of the partial class probably supplies only `Application` and `missing`, so everything else belongs here.

For the lifecycle, `InternalStartup` attaches `ThisAddIn_Startup` and `ThisAddIn_Shutdown`. On startup I subscribe to `Application.ItemSend` and to Quit through the `ApplicationEvents_11_Event` cast. I do not initialize inline; I start a one-second Windows Forms timer whose tick runs `OnInitializeTimerTick`. That keeps the work off Outlook's own startup and on the UI thread. A `System.Timers.Timer` would fire on a pool thread, which is wrong for COM and ribbon calls, so it is used only for the log upload.

Stopping is the delicate part. Outlook raises Quit and the add-in then raises Shutdown, and both paths should probably end in one `ShutDown` method, so that method must be safe to run twice. Each timer is stopped, disposed and set to null through null-conditional calls, so the second pass does nothing. `runUpdateOnShutdown` is cleared before `Process.Start(downloadedUpdatePath)`, so the installer starts at most once even if the two events overlap. I still need to confirm that whatever sets the flag also sets the path, because otherwise `Process.Start` receives null.

The link bug comes from `Match(body).Groups.Count == 1`. `Groups.Count` is fixed by the pattern when the text matches: it is the number of capture groups plus one, while a failed match always reports a count of one. If `shortUrl` has no capture groups, the test is always true. The first branch then always wins, `url` becomes the empty `Groups[0].Value` of a failed match, and `longUrl` is never tried. If the pattern has groups, the test is true only when the match fails. `Match.Success` asks the real question, and `Groups[0]` remains the whole matched text. The code still calls `Match` twice per pattern; I leave that alone to keep the change small.

Tests should cover three bodies: one with a short link, which returns the short link; one with only a long link, which must now return the long link instead of an empty string; and one with neither, which must fall through to the existing no-link handling. For the lifecycle, a test calls `ShutDown` twice with a pending update and checks that the installer starts once and that no timer is left running.